Some small readability problems in this API file make it misleading. In the background-color setter, the local that holds the IDiagramItem cast is named as if it were already the background-color interface. The BB code wrapper hardcodes a closing tag that the method already holds in a variable. The parse-failure log message goes through a pointless String.Format. Tidy these without changing behaviour.

The background-color setter casts aModel to IDiagramItem, returns if that is null, and then casts the same object directly to ICBackgroundColor. It stores the first cast in a variable called bcCast, which suggests the ICBackgroundColor check already happened. It did not. Renaming the variable to diCast makes plain that only the IDiagramItem check guards the setter. I am deliberately not adding an ICBackgroundColor check here, because that would change behaviour and this pass is a rename only.

In the BB code method, the text is wrapped when it neither starts with openSizeToken nor ends with closeSizeToken. The wrap writes the literal "[/size]" even though closeSizeToken is already in scope, so I reuse the variable. The opening "[size=11]" stays literal because it carries a value. This is the same output only if closeSizeToken equals "[/size]", which I still need to confirm at its declaration. The logger call wraps a constant string in String.Format with no arguments, so a plain literal produces the same message. Existing tests should pass unchanged. The one worth pinning down is that unwrapped input still comes out as "[size=11]…[/size]".